The test for calibrating the scanner's mirror index from a room scan puts the scan file, its markers base and the corrected parameter file all in one flat test folder. That does not show that the corrected parameter file really lands beside the scan, and not in some fixed or working location. The test should keep the scan in a folder of its own. It should then check that the corrected file appears in that folder.

At present the test writes room.c3d with SyntheticScan.WriteRoom straight into the test folder through F. It points TABPLUGIN_CALIBRATION at that path and then reads wall1.zendenix back from the same folder. The markers base room_base.mrk also sits there. Because everything shares one directory, the assertion on wall1.zendenix passes whether the tab writes the corrected file next to the scan or simply into the test root. The comment says it should be "beside the scan", but the test cannot tell those two cases apart.

The fix is to create a room subfolder with Directory.CreateDirectory(F("room")). The scan goes in as room/room.c3d, the plug-in environment variable uses that path, and RelPrvContent reads room/wall1.zendenix. I leave room_base.mrk in the root on purpose. That keeps the markers file apart from the scan, so the output location can only come from the scan's folder, not from the markers' folder. The call to SetScannerParamsFiles and the checks on GetAX within 300 ± 3 and the Calibrate_Deflection history entry stay as they are. The folder has to exist before WriteRoom runs, since it probably does not create directories itself. Nothing else in the file needs to change. If the tab actually writes to the wrong place, this test will now fail, which is the point.